The "select standard simple feature class" field in the main form's feature-class check should be chosen with a "..." browse button inside the field, not with a separate click handler. The survey test has to drive this real UI path so it covers what users actually do.

Right now the test calls Press(frm, "btnSelectStandardSfcls_Click", ChooseData(strUrl)), so it invokes a click handler on btnSelectStandardSfcls directly. The form changes elsewhere: the standard-class selector becomes a composite control. It probably holds a Panel whose first child is the "..." button that opens the data chooser. After that, a plain _Click handler name may no longer exist, or may no longer be the path users take, so the test has to follow the new structure.

I get btnSelectStandardSfcls through Member<Control>. I take its single Panel child via OfType<Panel>().Single(), then Click its Controls[0]. I wrap that in Answer(..., ChooseData(strUrl)) so the chooser dialog is answered with the 地类图斑 URL. Single() makes the test fail loudly if the layout moves away from exactly one panel. Relying on Controls[0] ties the test to the button being first in that panel, and I still need to check that in the control. The test must still show that selecting the standard before picking sfclses behaves as before. The earlier assertion, "：先选择标准简单要素类" when nothing is chosen, stays unchanged.